Processing a UBS OFX 2.1.1 statement fails when a transaction arrives with no amount, or with an empty one. Computing the start balance, and then each transaction's running balance, should treat such a transaction as zero so that one blank record does not abort processing of the whole statement.

Today the start balance is computed by feeding each transaction's TrnAmt into TransactionCalculator.Sub and then adding ledgerBalance.BalAmt. Later, each transaction's amount goes through decimal.TryParse with the invariant culture, and a FormatException is thrown when parsing fails. An empty or null TrnAmt fails that parse, so one blank amount stops everything. It probably also breaks inside the calculator, though that class needs a look to confirm.

My fix is to treat an empty amount as zero at both places. For the calculator I pass "0.00" when the string is null or empty, because Sub takes a string. For the running balance I skip the parse when the string is empty, which leaves value at 0.0M. I keep the FormatException for text that is present but cannot be parsed, because that is still bad data and should stay loud. A whitespace-only string still fails, because string.IsNullOrEmpty does not catch it. Tests should cover a null amount, an empty amount, and a non-numeric amount, which must still throw.